The WPS TCP client loses frame sync with the server in two situations. A response header that arrives split across TCP segments is treated as a read failure, even though the rest of it is still on the way. When a payload read times out partway through, the client keeps reading, and the leftover payload bytes are parsed as if they were new frames. The client should assemble a header from however many pieces it arrives in. After a payload that cannot be read fully, it should report the failed message and then drop the connection, not carry on misaligned.

The header reader calls networkStream.Read once, asking for structSize-1 bytes at offset 1, and only accepts the header if that single call returns exactly that many bytes. TCP does not guarantee that. A header split across segments gets a short count and is handled as a failure. I will loop Read, advancing the offset and shrinking the request, until the buffer is full or a read returns 0. The existing readLength == structSize-1 check then still separates a complete header from end of stream.

The payload path sets ReadTimeout to downloadTimeoutMs, calls ReadData, and resets the timeout to Infinite only on success. So a thrown EndOfStreamException or IOException leaves the short timeout in place. I will move the reset into a finally block. The bigger problem is what happens after a failed payload. ServerMessage fires with Success false, and the loop then reads the unread remainder of the payload as if it were the next header. Once dataLength > 0 and args.Data is still null, the stream position no longer matches any packet boundary. Skipping the remaining bytes is not an option, because they may never arrive. I will throw ClientReadException after invoking ServerMessage, so the existing catch treats it as a disconnect. Subscribers still see the failed message first.

Two smaller fixes go in as well. The connect-timeout path returns false without closing tcpClient, so I will close it there. In Dispose, isDisposed should be set before the stream and client are torn down. That way the read loop probably sees it as already disposed when the socket is closed under it, though I still need to check how that flag is read. Tests against a loopback listener should pin down two things. A header sent in two writes with a pause between them arrives as one message, with no disconnect. A payload that times out yields one unsuccessful message, then ServerDisconnected, and bytes sent afterwards are not parsed as a frame.